Updating a user through the GraphQL user update mutation reports success even when the save is rejected, for example when the new user name or e-mail already belongs to another user. The mutation should return an error instead of pretending the change was saved.

Right now the mutation copies the input onto the user, including PhoneNumber and DefaultCompanyId, and then awaits userManager.UpdateAsync(user). It ignores the IdentityResult that comes back. When Identity refuses the update, for instance because another account already holds the name or e-mail, the mutation still returns the user object. The caller sees the values it sent, even though nothing was persisted.

I'll check the result's Succeeded flag. On failure I'll throw an ArgumentException whose message joins the error descriptions, which needs System.Linq for the Select. I'm assuming ArgumentException is how this mutation layer surfaces input problems as GraphQL errors, but I should confirm how it gets mapped. A test should add a second user and try to rename that user to a name or e-mail another account already has. It should then assert that the response carries errors.